Two kinds of mail are broken in the mail screen. A battle report with no defender data fails when its detail popup is opened, instead of showing the Defender section. System mails that carry a single reward item, such as an arena reward of two Peace Shields (8h), show the wrong item in the list row and in the detail popup. Both kinds should show correctly, so that players can read their battle reports and see their rewards.

In UIMailBigMapDetailItemRenderer, the Defense branch reads mData.dkinfo[0] with no check, so a report whose dkinfo is null throws when it opens. I'll fall back to null there. The title still comes from the "mali_fangyufang" language key either way, but the rest of that branch, and later uses of mPersonMailInfoValue, probably need a look to be sure they handle null. In UIMailHeadItemRenderer, the 36010025 description checks akinfo but then reads dkinfo[0], so the guard tests the wrong field and has to check dkinfo.

The one-item reward strings split into five comma-separated fields. The comment in MailSystemDetailPopup says type 7 takes its id from index 3, and the other types from index 1. The header renderer and the popup both test index 0 for "7", which is probably the wrong field. The header row checks index 0 when it should check index 1, and the popup's condition needs the same index-1 check. While I'm in that area: an empty file_content array shows the attachment panel but never resets DataProvider, so a reused row can show stale items. I'll give it an empty ListCollection.

The test should open the mail list and check the arena reward text in both the list row and the system popup. It should then open the battle tab's no-defender report and check both the "You fought [Bob Stone]" label and the "Defender" title.